When a measurement is stopped and a new one is requested right away, the new start can begin while the previous background loop is still finishing its last iteration. For a short time two loops then run at once and both send results to the layer. This applies to every start request the worker handles, including PcvStartRequest, StartSharpness and SrStartRequest. A start request should be ignored until the previous measurement thread has actually exited, so that at most one loop is ever active.

Each start case in the worker currently returns early only if mThreadRunning is set. Stop paths only clear that flag, and the loop uses it as its condition. So after a stop, the flag reads false at once, but the old thread may still be inside its loop body, for example in the middle of a measurement or while forwarding a result. A start that arrives in that window sees false, sets the flag to true again, and starts a second thread. The old thread probably also sees the flag true again when it next checks its loop condition, so it keeps looping instead of exiting. The result is two loops feeding the layer.

The fix is to widen the start guard. A start is refused if mThreadRunning is set or if mWorkerThread is non-null and still IsAlive. I could instead have the stop paths Join the thread, but that would block whoever calls stop, and the class comment says stop paths only clear the flag. Checking liveness leaves stop non-blocking. The cost is that a start arriving during the short shutdown window is dropped, not queued. That matches the existing "we do nothing" behaviour when something is already running. The null check covers the first start, before any thread has been created. The same condition belongs in all five start cases, and the class summary should say that the guard now includes thread liveness.

A test should start a measurement whose loop body blocks, then stop it and issue another start while the old thread is still alive. It should assert that no second thread begins. It should also assert that a start issued after the old thread has exited does succeed.